Sprites with transparent or soft edges draw wrongly on every screen: edges and see-through areas blend as if the textures had premultiplied alpha, which they probably do not. The art, including the sky and the "You Sure?" dialog, should composite cleanly over what lies behind it.

Every screen, including the two in this file, calls `Begin()` on the shared `ScreenManager.SpriteBatch` with no arguments. That means deferred sorting and the default alpha blend, which expects premultiplied colour. Our textures are probably stored with straight alpha, so the blend goes wrong. I could premultiply the art instead, through content settings or at load time. But that touches every asset and every place that fades with a tinted colour. Passing `BlendState.NonPremultiplied` at each `Begin` matches the art as it is. I keep `SpriteSortMode.Deferred` so the draw order stays exactly as written. The layering depends on it: the sky goes first, then the dialog's `fondo`, then the text and soft keys.

The same two-argument change is needed at every `Begin` across the screens, not just here. One edge case needs a look: text drawn through `ScreenManager.Font` and the soft keys. Font textures may come out premultiplied, so glyph edges could shift slightly. The fades driven by `TransitionAlpha` also need a look, to check they still come out right under the new blend. A visual check should pin this down. A semi-transparent sprite over the sky should show no dark or bright fringe at its edges. The confirmation box should sit correctly over the screen beneath it.